Across the mCourier_BAL data-access classes, methods that call stored procedures keep the result in a throwaway local variable, and some also add redundant initialisations or regions. This adds noise without value. The aim is to make these methods read more directly while keeping exactly the same behaviour and return values.

In the vehicle master save method, the result of _db.USP_INS_UPD_VechicleMaster goes into a local named result. That local is used once, in the test result > 0, which returns false when the value is positive and true otherwise. The same pattern, with names like ReturnId, OutputStatus, success or d, appears across the driver, area, quotation, POD, district, hub and DelSta classes. Select methods likewise store ToList() in a local and return it on the same or the next line. I'll put the call straight into the condition or the return statement. Each procedure is still called once, and the comparison and the two branches keep the same true/false values, even the inverted ones. I'll leave those as they are, because this is a tidy-up and not a fix.

The try/catch blocks stay as they are. Beyond the classes in this sweep, other files probably use the same pattern and need a look. No new tests are needed in principle. Any existing test should still confirm that a positive procedure result gives false here and zero or a negative result gives true.